Tearing down every object pool leaves the pool GameObjects and their objects behind, and spawning afterwards can fail because the pool scene is created again. Pools should also be able to live under a chosen parent object instead of the separate pool scene, so a run's pools are cleaned up with that run.

Right now `DestroyPool` only nulls `objects` and `inUse`, so the pool GameObject and its idle children survive `DestroyAllPools`. `Init(string)` always calls `SceneManager.CreateScene`, so re-initialising after a teardown tries to create the pool scene a second time. Newly created pools are always moved into `poolScene`. My plan is to make `DestroyPool` call `DestroyImmediate(gameObject)`, and to have `Init` create the scene only when `poolScene.IsValid()` is false, keeping the scene and just rebuilding the `pools` dictionary. When a `runtimeParent` is set, new pools are parented to it rather than moved into the scene. I chose `DestroyImmediate` over `Destroy` so the tests can see at once that the objects are gone.

One edge case is an object spawned under another parent, like "Chunk", whose pool is then destroyed. Calling `Destroy` on that object later has to still deactivate it rather than throw, and that code path probably needs a look. The test should pin down that an idle object becomes null after teardown and that the next spawn returns a different object from a fresh pool. It should also check that a held object still deactivates, and that after `Init` with a parent object the new pools sit under it.